This extension code still uses an old `ContentsInfoLoad` member name, `DRIVE_ALL_DRIVE`, to ask for every drive when it loads an item's contents information. It also passes `ProcessUserID` uncast as the permission user. Both need to fit the current contents-info API so the file compiles again. Behaviour should stay the same: the item is still loaded across all drives with the requesting user's permissions, so the archive check still sees every current copy.

The code here builds a contents-info request for one entity. It sets `sysID` and `entityID`, asks for all drives and sets `isUserPermissionUser` to `vManager.ProcessUserID`. It then treats a failed call or a null `contDetailInfo.entity` as a lookup failure. The `ContentsInfoLoad` enum now has `AllDrive`, the union of ContentsInBox, Library, Archive, Invalid, FELog, ErrLog and Module. It gains alias names, but none spelled `DRIVE_ALL_DRIVE`. Other callers already cast `ProcessUserID` to `int` for `isUserPermissionUser`, which suggests the field is an `int` and the property is some other type.

I could add a `DRIVE_ALL_DRIVE` alias to the enum, but the other callers are being moved to the canonical names, so I use `AllDrive` directly. I add the explicit `(int)` cast to match them. The error handling and the archive-flag logic stay as they are. I should check that the cast cannot lose range for real user IDs. A test should confirm that a copy on each drive in `AllDrive`, Archive included, shows up for the archive check.